This controller has its database server, database name and login written straight into the code, so moving between environments means editing and rebuilding. Also, any failure other than a SQL or null-reference error comes back without an error code or message. The connection should come from configuration, and every failure should report its code and message.

Right now `connectionstringprd` is a literal pointing at a fixed server and dev database with an `sa` login. The comment just below it already says the connection URL should come from WEBCONFIG, so I'll read it from `ConfigurationManager.ConnectionStrings["Connection"]`, the same entry the sibling controllers are switching to. One risk is that if the config has no "Connection" entry, the field initializer throws while the controller is being built, which is outside any try/catch. So the web.config still needs a look to confirm the entry exists in every environment.

In the catch, only `SqlException` and `NullReferenceException` fill `ResponseCode` from `HResult` and `Message` from the exception. Anything else, such as a format or cast error, leaves the response as it was. Adding `tle is Exception` to the condition makes the branch cover every exception. I'm keeping the condition's existing shape, matching the other controllers, rather than restructuring it. A test should throw an exception that is neither SQL nor null-reference and check that `ResponseCode` and `Message` both come from that exception.